The data-entry UI base code is full of bare numbers for the data control's mode and for form and list positions. `dc.Mode == 1` means "adding a new record", `2` picks the entry form, and `POSITION_LIST + 1` stands for the detail position. Nobody reading these checks can tell what they mean, and a typo or a changed value would break add/edit screens without any warning. I want the "new record" mode and the entry and position arguments referred to by name everywhere they are checked or assigned. The result should read clearly, and add/edit behaviour must stay exactly the same.

Right now this class decides whether the page is adding or editing by comparing `this.dc.Mode` to the literal 1. It makes that comparison in many places. `SetModePage` uses it to show `Ctrls[5]` and `Ctrls[6]` and to choose the " - Add" or " - Edit" title. The save handler uses it to call `Insert`. The insert path that also accepts modes 4 and 3 uses it too. The value 1 is also assigned after Back, after Delete, when starting a new record, and when no BO is found. The helpers in the other file that set read-only state and button visibility use the same `dc.Mode == 1` test. Because the same magic number is spread across files, a reader has to already know that 1 means "new".

The library namespace `TallaVel.Common.Lib` is where a `DataMode` enumeration belongs. I'll import it here and in the helper file and write `(int)DataMode.New` in every place that currently uses 1 for the new-record mode. `Mode` is an int on the data control. Changing the property's type would spread into every `IDataControl` implementation, so I keep it as an int and cast at each comparison and assignment. Both this file and the helper file need the new `using` line.

The literals 2, 3 and 4 for `Mode` mean edit, tree-node and similar states. I'm not touching them in this pass. That keeps the edit small and lets me check the one meaning I'm sure of everywhere before naming the others. Wherever 1 is used for the data mode it has to change, though. If I convert only some of those places, the code will quietly disagree with itself whenever the enum value doesn't match.

There are two other kinds of bare number here that are not data modes. The first is `BindDataFormEntry(this.ugrv_form, 2)`. The class already passes `FILTER` to `LoadFilter`, so the matching `ENTRY` constant is the natural name for the entry form. The second is the add-node handler, which passes `POSITION_LIST + 1`. The method that receives that position compares its own `mode` parameter against 1 ("ADD ANAK") and 2 ("ADD SAUDARA"). That local `mode` is a list position, not a `DataMode`, even though it has the same name. Writing `DataMode.New` there would be wrong. Those comparisons become `POSITION_LIST` and `POSITION_LIST_DETIL`, and the caller passes `POSITION_LIST_DETIL`. This only works if `POSITION_LIST` is 1 and `POSITION_LIST_DETIL` is 2, which `POSITION_LIST + 1` already implies. I still need to confirm both constants before relying on it.

The risky part is making sure the named values equal the old literals. `DataMode.New` must be 1 and `ENTRY` must be 2. If any of them is different, the code will still compile, but add screens will show the edit UI, saves will update instead of insert, or the add-node flow will take the child branch. The cast also hides any type mismatch, so only the values protect correctness.

A test should cover these behaviours. After starting a new record, `Mode` is 1, `Ctrls[5]` and `Ctrls[6]` are visible, and the title ends in " - Add". Saving in that state calls `Insert`. Back and Delete reset the mode to new. The add-node command reaches the " - ADD SAUDARA" branch, and the add-child path still reaches " - ADD ANAK". It should also assert the underlying integer values of `DataMode.New`, `ENTRY`, `POSITION_LIST` and `POSITION_LIST_DETIL` directly, so that a later renumbering fails loudly instead of silently.